The test hideout's shop has a delivery drone, a slot machine and a lucky wheel, but it has no voucher machine. So there is no way to test redeeming a gift voucher for a random prize. I want the test scene to include a working voucher machine with a gift voucher lying in front of it. A test could then pick the voucher up, insert it, and check the randomizing and win pages, the spawned prize and the return to idle.

The scene builder assembles the shop from small builders called in sequence: BuildShopDelivery, BuildShopSlotMachine and BuildShopLuckyWheel. Each one places a machine at a numbered shop spot through ShopMachine<T> and wires the fields its component needs. I add a fourth builder to that list and follow the slot machine's pattern. The voucher machine gets an AudioSource for sfx and Main, Randomizing and Won child pages, with only Main active. It gets a couple of prize items made with ShopGoods, storing their drop prefabs' NetworkObject in randomRewards, and a confetti prefab. Then Blanked fills in whatever else it needs. I set winSpawnPos explicitly so the spawned prize lands at a known spot in front of the machine rather than inside it.

The voucher itself is an Item from ShopGoods at price 0, marked isVoucher with voucherID "Gift". It needs a Pickupable in the world, with a NetworkObject and a small BoxCollider, so the player can look at it and interact. I place it on the floor 1.5 units in front of spot 3 on z. That way the player can face it from the near side without the machine getting in the way. The voucher machine probably checks voucherID, so that string has to match what it expects.

The test should pick up the voucher and use the machine. It should check that the hand slot empties, that the machine is blocked and showing the randomizing page, and then that the won page appears. It should also check that exactly one cloned prize from randomRewards spawns at winSpawnPos, with whatWonTxt showing its name, and that the machine later returns to the main page unblocked. Facing a flat item on the floor needs the test helper to aim at the collider's centre and pitch the camera down.